The auction screen picks its background colour and input selection colour from the channel name. The Bid and Drop themes are still tied to the old channel names "ZentaVik" and "SolmeVan". Those checks should recognise the current channel names, "BidUp" and "DropDot", so each auction channel shows its correct colour scheme.

Right now SetBackgroundColour sets background.color to colourBackgroundBid, and sets the selection colours of fallInputTargetPrice and dogInputCustom to colourInputBid, only when AuctionSetup.Instance.channelName is "ZentaVik" or "Bid". The Drop branch matches "SolmeVan" or "Drop". A channel now called "BidUp" or "DropDot" matches neither, so it falls through to whatever later branches or defaults apply and gets the wrong theme. I still need to check what those later branches and defaults are. The fix is to swap the old names for the new ones in both conditions and keep the short aliases "Bid" and "Drop". I could move the names into shared constants, but a direct rename keeps the change small.

I should search the rest of the project for other places that still use the old names. Probably only the channel setup does. The test should assert that background.color equals colourBackgroundBid for a bid channel and colourBackgroundSpeed for the "speed" channel. That pins the mapping from channel name to colour.